The XML doc comment on GetConnectionStringExtraDb talks about pooling and 2 to 10 connections per pool, which it does not do itself. GetConnectionStringForSqlServer, the method that builds the pooled string, has no summary at all. Each method's documentation should describe that method, so IntelliSense shows the right text.

The summary above GetConnectionStringExtraDb currently says it builds a pooled connection string with 2 to 10 connections per pool, and that passing false for pooling keeps the size values. That method takes no pooling argument. It only forwards connStringObj.ExtraDB and the object to GetConnectionStringForSqlServer, which has the optional pooling parameter and creates the SqlConnectionStringBuilder. The comment is attached to the wrong method, probably because it drifted when the wrapper was inserted above the builder. I plan to give the wrapper a short summary saying it returns the connection string of the add-on's companion database (ExtraDb). The existing pooling text goes onto GetConnectionStringForSqlServer unchanged.

I am not rewording the pool-size text. The builder settings below the signature probably still match it, but I should confirm the min and max pool values before relying on it. This is comments only. Signatures and behaviour stay the same, so no callers change and no test is needed beyond the project still building with doc generation enabled.